Each packet class's write and read hooks share one unclear overloaded name, told apart only by stream type, so send and receive paths are hard to follow. They should have distinct, readable names. This ad-entry packet also needs its adding and fullness checks reachable under the names other code probably expects.

In this packet, the write override sends the count and then, for each entry, its id, type and points in that order. The read override throws InvalidStateException. Both overrides share one unclear name, and only the WriteStream or ReadStream parameter separates them. I am splitting them into toSPacket for writing and toRPacket for reading. Since these are overrides, the base packet's declarations have to change in the same step. Every packet subclass has to be renamed with it, or the build breaks. I still need to check that every subclass is covered, including the new no-body packets.

For the ad entries, I keep AddEntry and IsFull and add two adfc overloads that simply forward to them. The void overload takes (byte, string, short) and the bool overload takes no arguments. Renaming the originals would break their current callers, so forwarding is the safer route. IsFull stays count >= 5, and what AddEntry does once full still needs a look. A test should pin down the unchanged write byte order, the read throwing, and that adfc matches AddEntry and IsFull.